When a host tries to create a local session while another program holds its server port for UDP without sharing it, the failure is not covered by any test. The host should report that no session was created, stay out of any session, and go back to searching locally.

Only the test file changes. So I am pinning down behaviour the service probably already has for a port clash, and I should not touch the service itself. The existing tests build peers with Peer, drive them with Pump, and clean up with Shutdown. I can follow that pattern: bind a UdpClient to the host's LocalServerPort on any address before switching to MultiUserMode.Local, wait until the state is LocalSearchingRooms, then call CreateSession.

The test should show that CreateSessionFailed fires and SessionCreated never does. It should also show that the host ends back in LocalSearchingRooms with IsReInitializing false, because I expect the failure to restart local mode, and that IsInSession is false. Pumping until all three hold at once keeps a brief in-between state from passing. The socket is disposed with using, and Shutdown goes in finally so a failed assertion does not leave peers running. Whether the port is held exclusively on every platform still needs a look.